The setup screen (hub, repeaters, nodes, node groups) has no shared business-layer path for reading and saving its data. The hub's network ID has to appear and be entered as hex, while repeater IDs are decimal. Duplicate repeater, node and BACnet IDs must be refused with a readable message, and each form should suggest the next free ID. Saving a node's occupancy state is also needed. The wanted outcome is that every setup tab reads, validates and saves through the same rules, so the data stays consistent however it is entered.

The business layer currently closes after its last region and offers nothing for setup. The hub, repeater, node and node-group pieces of the setup page probably reach the data layer directly or repeat conversions themselves, and that needs a look. What I want is one thin set of wrappers over `objDBComponents`. They handle the ID format conversions and the duplicate checks, and they report failures through the existing `strErrorMessage` field, so the pages only show what comes back.

For the hub, the stored ID is numeric, but users see and type hex. `GetHubData` reads the first row, formats `ID` with `{0:X}` and returns `Location`. If there is no row, both ref arguments stay as the caller passed them. `AddHub` parses the text with `NumberStyles.HexNumber` into a short. Text that is not hex makes that parse throw, and any range limit on the network ID has to be enforced before this call. Repeater IDs stay decimal. `AddRepeater` refuses an existing ID only when inserting, because an update keeps its own ID and changes only the location.

`AddNode` is the subtle one. The BACnet check runs first, on both insert and update, and it is given the node ID, probably so a node's own BACnet ID does not count against it; that still needs a look. On update I clear `strErrorMessage` and call `UpdateNode`. On insert I refuse an existing node ID before calling `AddNode`, which fills the message through its out parameter. The offset is `int.Parse`d here, so non-numeric text throws unless the page validates it first. The next-ID helpers all go through `GetMaxID`. The node-group one passes `0`, and what `GetMaxID` does with that value is unclear to me, so it needs checking in the data layer.

Occupancy state belongs to the back-channel data component instead. There I add `UpdateOccState` with a parameterized update of `WPT_Nodes.OccState`, which returns true only when a row changed. I also add a query that joins group members with the group's ToD flag and each node's state. The business method simply creates a `DBComponent` and calls it. Elsewhere, the repeater user control's `Page_Load` should suggest an ID only on first load, so an ID the user cleared or typed is kept across postbacks.

Tests should pin down the following:
- Hub: the stored hub shows as "1" with location "Main". Saving "A" stores 10, and "12" is rejected with "Invalid Network ID".
- Repeater: adding one records ID 17 and moves the suggestion to 12. Selecting it switches the button to "Update", updating the location keeps the row, and the ID box is not read-only afterwards. Delete empties the table.
- Node: entering hex "0201" stores node 513 with its name, location and BACnet ID, and the node can then be reselected and renamed.